The tests for InstallTransaction.Apply check the refusal of a linked install folder separately, and only check the error message. They never confirm that the real folder behind the link still holds its files afterward. Every refusal (non-sibling, incomplete staging, linked folder) should be shown to leave the existing install untouched. Putting all three in one test also keeps the suite smaller.

Right now the refusal test calls Apply with the target as its own staging folder and expects "sibling". It then uses an incomplete staging folder and expects "incomplete", and finally checks that target/DalviDex.exe still reads "target". A second test, ApplyRefusesALinkedFolder, runs ln -s to make a link named "target" that points at a folder "real". It asserts "linked" for a prepared staging folder with both executables, but never reads the real folder afterward. So the linked case proves only that something is thrown, not that the old install survives. That guarantee is the one that matters to a user whose install folder is a link.

I'll fold the linked case into the existing test and rename it ApplyRefusesNonSiblingLinkedAndIncompleteStagingAndKeepsTheOldFolder. The link gets a new name, "linked", and points at the same target folder. Its prepared staging folder holds DalviDex.exe and DalviDexEngine.exe, so the link itself is the only problem Apply can find. I'll move the final content check after all three refusals, so a single assertion shows that none of them touched the target. A new test fixture isn't needed. The symlink still comes from starting ln, so this test probably still assumes a Unix-like runner, the same as the old one did.